Setting Description or Label on the simple renderer wrapper does not reliably reach the native setter. The setter bodies call a name that probably does not match the native import declared for that entry point, so the wrapper can break or pass the string in the wrong form. Both setters should reach the native setters with the string passed correctly, keeping the existing tracing and error checking.

Right now both setters in CoreSimpleRenderer open a trace span named after the native entry point. Each one then calls CoreRT_SimpleRenderer_setDescription or CoreRT_SimpleRenderer_setLabel with the instance, Interop.PassStringToCore(value) and a pointer to the error handle. After that it closes the span, keeps the instance alive and calls Interop.CheckError. The call target is probably the problem: the bare entry-point name is likely not the declared import that should carry the string. MosaicRule, QueryParameters, PopupElement, IntegratedMeshLayer and ArcGISStreamService have the same fault. In those classes other than MosaicRule, the imports are being changed to take a string marshalled as LPUTF8Str instead of a byte*.

I'll point the calls at SetDescriptionNative and SetLabelNative, the same way MosaicRule uses SetSortFieldNative. I still need to check that these two are declared, that they bind to the right entry points, and that they accept the instance, the string type returned by PassStringToCore and an IntPtr*. I'm keeping the trace strings as they are, because they name the native function and not the managed method. Renaming the imports to match the old call sites would be the other way to fix this. I'm not doing that because a separate managed name keeps them distinct from those labels. A test should set non-ASCII and empty values and read them back. It should also check that native errors still surface through CheckError.